Several local variables and a static field in the service-handling code have unclear names. Examples are serviceName2 and serviceName3, a local named BinaryPath that looks like a property, and ServiceCreator, which holds a management mode. Rename them so readers can tell what each holds, with no change in behaviour.

In the method that fills in the service, tryGetServiceInfo returns two name variants through out parameters called serviceName2 and serviceName3. Only the third is used, for both DisplayName and ServiceName. Nothing in the names says which variant is which. From how it is used, the third is the camel-case form and the second is the lowercase form. I am probably right about the lowercase one, but I should check what tryGetServiceInfo actually produces before I name it serviceNameLower. The camel-case one becomes serviceNameCamelCase. Renaming only the locals keeps the call signature as it is.

The same cleanup applies elsewhere. In TryUpdate, the local BinaryPath sits right next to serviceClass.BinaryPath and reads like the property. It becomes binaryPath. ServiceCreator holds an OzServiceManagementMode and is set from /install, /uninstall, /start, /stop and /run, so ServiceManagementMode is clearer. Every use in the switch, the None check and the argument parser has to change together. None of this changes behaviour. A build plus a quick install/uninstall run should confirm that the same service name and path are still set.